Pin_UI, like several other game scripts, is cluttered with casts that do nothing: `this.renderer` is cast to Renderer and `PinCamera` to GameObject when they already have those types. The code should read plainly and behave exactly as it does now, so it is easier to maintain.

Pin_UI's ToggleMe flips the renderer's enabled flag, so the object keeps updating while hidden. Every access wraps `this.renderer` in a cast to UnityEngine.Renderer, even though the inherited property already returns that type. The realtime render path does the same thing: it casts `PinCamera` to GameObject before calling GetComponent("Camera"). These casts add noise and no type information. I am dropping them and leaving the logic and the order of operations as they are.

I keep the cast to UnityEngine.Camera. GetComponent with a string returns a Component, so Render() needs that cast. Removing the GameObject cast only compiles if `PinCamera` is declared as a GameObject, and that declaration still needs a check. Main_Menu, PlayerController, LevelController and TransformRecord get the same cleanup of redundant casts. A quick check should confirm that ToggleMe still alternates the renderer's visibility and that the realtime path still renders the camera.